On Mono, which has no browser engine, the HTML editor view hangs as soon as HTML content is assigned to it, and its attachment pane cannot show attachment HTML. Both should display their content on any runtime, and still write into the page as before where a Document exists.

The HTML property setter loops on `while (web.Document == null)` and calls `web.Navigate("about:blank")` each time, waiting for a document to appear. Under Mono that never happens, so the loop spins forever and the form freezes. Later in the setter `web.Document.Write` would throw anyway, and the attachment path does the same with `webRight.Document.Write(Attachfile)`. I still want to keep the Navigate call, because where an engine is present it is what produces the blank Document. So I make it a single attempt instead of a loop. After that I write through `Document.Write` when a Document exists, and otherwise assign `DocumentText` with the same string.

Dropping the loop has an edge case. On Windows a single Navigate might not yet have produced a Document by the time I check. Then the code takes the `DocumentText` path, which still shows the content, so the result is acceptable. The `/COMMON/` URL rewriting, the `<hr/>` separator before the attachments, and the `IsLoad` check all stay as they are. A test should assign HTML with no Document present and confirm that the setter returns with `DocumentText` holding the combined markup. It should do the same for the attachment pane.